The recipes window does not work with the current crafting recipe data. It still reads the recipe's list and result under their old field names. So filtering recipes by the player's current list, or by a chosen recipe type, and labelling each entry with its result item's name no longer line up with how recipes are defined and loaded. The window should list the right recipes, each labelled with its result item's name.

Right now RecipesWindow builds its grid in two places. It loops over ItemsSetup.Instance.recipes and keeps a recipe either when recipe.recList equals GameController.Instance.playerData.recList, or when recipe.recList.ToString() matches the recipetype string. It then labels each RecipeItem from itemsDictionary[recipe.result].itemName. The loader now fills CraftingRecipe.resultItem and CraftingRecipe.recipeList, and the new RecipeDetails reads resultItem, so the recipe type probably now uses those names only. I'll rename the accesses in both branches and leave the logic as it is. There's no reason to add compatibility aliases on CraftingRecipe when every caller can just use the new names.

Two edge cases. First, DataLoader sets recipeList only when a line has an even number of tab fields, so recipes without an explicit list keep the enum's default and will land in that default's filter. Second, the player side is still playerData.recList, so the comparison depends on that field being a RecipeList too; I should check that. A test should load a small recipe set and check that each filter shows exactly the matching recipes, with labels taken from the result items.